Loading finishes before the network time lookup has even started or returned, because the SDK step is marked complete right away at startup. The "SDK initialised" loading step should finish only once the time request answers or fails, so the game never proceeds without having tried to get the time.

Right now the start-up method calls dataLoading.AddLoading() twice back to back: once for data loaded and once labelled as SDK initialisation. So the SDK step counts as done immediately, and nothing ties it to the network time coroutine, which fills in login state through SetLogin. I want the second step to depend on the time request instead. I'll have the start-up method call GetTimeFormNet() and move the second AddLoading into the coroutine, right after the WWW request yields. That way it fires whether the request succeeds, errors or returns empty text.

The coroutine may run more than once, since there is a gettingTime flag and Update probably retries it. So I'm adding a sdkLoaded bool so the loading counter only goes up once. I still need to check how GetTimeFormNet starts the coroutine, and whether other callers already invoke it at start-up, which could now cause a duplicate request. A test should check that loading stays incomplete until the request returns, completes on error too, and is counted exactly once across retries.